The code reaches the active workbook and active cell through two pass-through helpers in dFGlobals, dFGetActiveWorkbook and dFGetActiveCell. Each only returns the matching property of the add-in's Excel Application and adds nothing of its own. They add a layer of indirection and a second way to reach the same object, while other code already reads Helpers.AddinHost.Addin.Application directly. I want the helpers gone and every caller reading the application object directly. The goal is that all code reaches the active workbook and cell one way, with no change in behaviour.

Today the file calls dFGlobals.dFGetActiveWorkbook() and dFGlobals.dFGetActiveCell() in several places. These are the check for whether the default workbook is already open (comparing Name against the short file name), the two routines that decide whether the active cell lies outside the report's column or row sections, and the two spots in the designer and report library paths that reopen a workbook when its Worksheets.Count is 0. Both helpers are one-line wrappers returning Helpers.AddinHost.Addin.Application.ActiveWorkbook and ActiveCell. Nothing is cached, checked or logged, so calling the property directly does exactly the same work.

The other option is to keep the helpers and route more code through them. That would make every caller depend on dFGlobals for what is really a host property. Elsewhere in the code base the pattern is already to read Helpers.AddinHost.Addin.Application.ActiveWorkbook inline, for example when selecting a view. So I remove the two methods from dFGlobals and inline the property access at each call site. The Range lookup by dFRpt.RangeName on the active cell's worksheet and the row and column comparisons stay untouched. Only the expression that yields the cell or workbook changes.

On edge cases: ActiveCell or ActiveWorkbook can be null when no workbook is open or a chart sheet is active. The helpers never guarded against that, so the inlined calls behave the same. I am not adding handling here, because that would be a behaviour change beyond this cleanup. In the cell-position routines, ActiveCell is read twice, once for the worksheet range and once for rngActiveCell, just as the helper was called twice before. That keeps any COM reference behaviour the same.

With the methods deleted, any remaining caller elsewhere in the project will fail to compile. I need to search the whole solution for dFGetActiveCell and dFGetActiveWorkbook and convert those sites the same way. Tests should confirm three things. The default workbook is still not opened a second time when a workbook whose name contains the short file name is active. The outside-columns and outside-rows checks give the same answers at the boundaries, such as the last report column, the last report row, and the row just above the data. A workbook with zero worksheets is still reopened by name before the designer or report library proceeds.